In the script data-access bindings, the handlers for a where-style hash select, a where-style hash-list select and a count query are named SelectHashWhere, SelectHashListWhere and SelectCount. Their neighbours in the same class are the parameterized query helpers, which pass a parameter list to the provider's "...Params" calls. These three names do not say that they belong to that family, so they are easy to confuse with plain variants. I want them named so that the parameterized nature is obvious. Script-visible behaviour must stay exactly as it is.

Each of the three handlers starts the same way as the others in this class. It casts the target to ScriptDataAccess, then reads tableName from args[0] and condition from args[1] as strings. The methods just before them call provider methods such as CurSelectTopHashParams, CurSelectTopHashListParams and CurSelectPageNoSizeHashEntityListParams, and pass paramList.GetParamList(). So these handlers probably belong to the parameterized group as well. Their bare names hide that, and they could also clash in meaning with plain select or count helpers elsewhere. This fits the wider cleanup going on around it: opaque or generic overrides become Construct, GetClassNote and Execute, and an opaque interface member becomes GetHolder.

The fix I'm choosing is a rename only. SelectHashWhere becomes SelectHashWhereWithParams, SelectHashListWhere becomes SelectHashListWhereWithParams, and SelectCount becomes SelectCountWithParams. The signatures and bodies stay the same, including the internal virtual modifier, the (JsDictionaryObject, JsInstance[]) parameters and the JsInstance return. I'm not merging them with a non-parameterized variant or adding an argument-count branch. Both would change behaviour, and all I want here is clearer naming. I'm matching the existing "Params" suffix style of the provider calls.

Because the methods are internal virtual, every reference has to change with them. That means the place that registers them as script properties or builds delegates to them, and any subclass that overrides them. A missed override would no longer override anything, so it would fail to compile. I still need to check how the script-facing property names are produced. If they come from the C# method name, the script name would change too, and that has to be prevented. A test should call the where-hash, where-hash-list and count entries from script with a table, a condition and parameters, and confirm that the results and the script-visible names are unchanged.